The menu screens use confusing local names. A "New Game" button is held in a variable called SingleButton, and the handler behind it is named PlayerSinglePlayer, which reads like a typo. I want names that say what each thing is, so the menu code is easier to read and maintain, with no change in behaviour.

In this popup menu the "New Game" button lives in a local called SingleButton, whose Tapped event is wired to playSPButton_Tapped. That handler calls a private method named PlayerSinglePlayer, which pauses the menu music and starts the single-player flow. Neither name matches what the code does. The button starts a new game, and the method plays single player. The sibling screens have the same problem with button1, button2, playGame and a lambda whose parameters are param0 and param1, so I am making them consistent across the menus.

I am renaming the local to newGameButton and the method to PlaySinglePlayer. I am leaving playSPButton_Tapped alone, because it already reads correctly and renaming handlers spreads the change further for little gain. PlaySinglePlayer is private and has no parameters, and its only caller here is playSPButton_Tapped. Because of that the rename should be local, though I will still search for other references to be sure. Behaviour is unchanged, so the test is simply that the project builds and that tapping "New Game" still starts play.